The angle-measurement display code no longer builds against the current rendering layer. It refers to fill-type and text-justification enum members that the engine's enums do not define, and its reversal of the inner arc points may no longer resolve to a call that returns a new sequence. I want this file to compile again while behaving as before: the angle arc is drawn as a filled polygon (both the polygon path and the tessellated path), and the angle labels stay centred horizontally and vertically, in both the planar and vertical views, without altering the caller's point array.

Right now `BuildArcPolygon` builds its reversed inner point list with `ptsInner.Reverse().ToArray()`, and the display methods pass `RenderFillType.Solid`, `SK_TEXT_JUSTIFY.SKT_TEXT_JUSTIFY_CENTER` and `SK_TEXT_JUSTIFY_VERTICAL.SK_VERT_TEXT_JUSTIFY_MIDDLE` to the engine's `Polygon`, `Text3D` and `Text` calls. Those member names do not match what the engine's enums use. Elsewhere in the project, callers are moving to `RenderFillType.RFT_FILL` for filled polygons and to `SK_TEXT_CENTER` for both horizontal and vertical centring. So this file is simply out of step and fails to build.

The enum fixes are mechanical, but I need to pick the right member. The vertical enum's centre value is spelled `SK_TEXT_CENTER`, the same as the horizontal one. That looks odd, but the other callers use it for the middle alignment, so I follow them and don't invent a `MIDDLE` name. For the fill, the intent in both the renderer branch (`BuildArcPolygon`) and the tessellation branch (`BuildArcTessInfo`) is a solid fill, so both become `RFT_FILL`. The fill must stay consistent across the two paths, or the arc would look different depending on whether `dp.renderer` is set.

The reverse call is subtler. On an array, `Reverse()` can probably bind to a span-based in-place overload rather than LINQ's. That overload returns nothing, which breaks `.ToArray()`. Worse, if something similar compiled, it would mutate the caller's `ptsInner` while the loop still indexes that array. I could copy the array and call `Array.Reverse` on the copy, but calling `Enumerable.Reverse(ptsInner)` explicitly says what the code always meant. It keeps the one-liner, returns a fresh reversed sequence, and leaves the input alone. `count` still comes from `ptsInner.Length`, so the polygon size of `2 * count` does not change.

Other files move to the same enum spellings, so the rest of the project probably needs the same sweep. Anything still using the old names will fail in the same way. For tests, I want `BuildArcPolygon` to return a polygon with the expected point order. The first half should follow one array and the second half the reversed inner points, and `ptsInner` must be unchanged after the call. I also want the arc path to request a filled polygon in both branches, and the label calls in `DisplayAngleMeasurementVertical` and the planar case to ask for horizontal and vertical centring.